The document list class in the folder-and-document entities, and the document bag that wraps it, use names that say nothing: a private list called arrayList_0, constructor and method parameters such as int_0, string_0 and documentProperty_0. Anyone who reads or debugs these classes has to work out from context what each one holds: the backing store of documents, a starting capacity, a document ID, a position in the list. I want every field and parameter in both classes to have a name that states its role. Behaviour must not change at all, because folder views and document bags depend on these classes.

DocumentPropertyList is a thin wrapper over an ArrayList. The constructor takes an initial capacity. There are methods to add a document, check whether one exists, and remove one either by object or by ID. There are two indexers, one looking up by string ID and one by integer position, plus a count property. A sort routine takes a mode value i and an offset dColor. When i is 3 it fills ZhiNengName on each item by replacing certain characters in Name, then sorts the range from dColor onward with DocumentPropertyPaiXu_ZhiNeng. In every mode it then sorts the same range with DocumentPropertyPaiXu. All of this works. The trouble is only the names. The field is arrayList_0 and the parameters are int_0, string_0 and documentProperty_0, so a reader cannot tell whether int_0 is a capacity or an index, or whether string_0 is an ID or a name, without following each use.

The fix is to rename them, and I want to stay strictly at renaming. The field becomes documents. The constructor argument becomes capacity, because it goes straight into the ArrayList constructor. The DocumentProperty parameters become document. The string parameter of RemoveDocument and of the string indexer becomes id, because the lookup compares it with ID. The int indexer parameter becomes index. In the sort method the only edits are the field name and re-aligning the trailing comment on the final Sort call. I am leaving i, dColor and the local names such as bln_exist and systemPropertyN alone, and I am not restructuring any logic while I am in here. Mixing a behaviour change into a rename would make the work much harder to check. If I want a cleaner IsExistDocument, or a typed list in place of ArrayList, that can be a separate piece of work.

DocumentBag needs the same treatment, and it makes sense to do it together. Its DocumentPropertyList field becomes documents, matching the field inside the list class. The bag type field becomes docBagType, which lines up with the DocBagType property. The system filter string becomes systemSql, which lines up with SystemSQL. The constructor parameters become id, name, memo, createUser, docBagType and systemSql. Two of these parameters now share a name with a field, so those assignments have to keep the explicit this. prefix to write to the field and not back to the parameter.

For edge cases, a private field rename cannot leak outside the class. Parameter names are different: C# callers can pass named arguments. I still need to search the project for calls to these constructors, methods and indexers that use the old parameter names by name. If any exist they will stop compiling, so the compiler will catch them, but I would rather find them first. I should also check for any reflection or serialization that refers to these fields by string name. That would probably fail quietly rather than at compile time.

Nothing else in the logic has to change. The null check on the list in the sort method, the capacity of 100 that DocumentBag passes when it creates its list lazily, and the sort range from dColor to the end of the list all keep the same values.

A test should show that behaviour is identical. Adding documents, then reading them back by position and by ID, should return the same objects. Count should track adds and removes. RemoveDocument by ID should return false for an unknown ID and true for a known one. Sorting with mode 3 and with another mode should give the same ordering as before. For DocumentBag, the values passed to the six-argument constructor should come back unchanged through SystemSQL and DocBagType.